In this policy executor activity, the linked objects recorded for the Count and EventType inputs hold the argument values themselves. EventId links its associated _Item object instead. Count and EventType should link their _Item objects too, so all three inputs are consistent and downstream consumers get the expected object.

When the EventId, Count and EventType inputs are assembled here, each ScriptArgument is followed by an AddLinkedOjbect call. For EventId that call passes EventId_Item.Get(context). For Count and EventType it passes Count.Get(context) and EventType.Get(context), which are the raw double and string values already given to the ScriptArgument. A comment calls this deliberate, but it breaks the pattern. Anything reading the linked objects probably expects the _Item counterpart rather than a duplicate of the value. I'll switch both calls to Count_Item.Get(context) and EventType_Item.Get(context) and drop the misleading comment.

I still need to confirm that Count_Item and EventType_Item exist on this class and are bound the same way EventId_Item is. If a workflow leaves those _Item arguments unset, Get will probably return null, so whatever consumes the linked objects may need a look for how it handles nulls. A test should run the activity with distinct values and item objects for each input, then check that the linked objects for "Count" and "EventType" are the _Item objects, not the raw values.